The ChannelRates constructor accepts a start offset but ignores it. Every group of rates (digital, analog, RS485, diagnostic, calculated) is read from fixed positions counted from the beginning of the buffer. Parsing therefore only works when the channel-rate block sits at index zero. When the block is embedded deeper in a larger payload, the rates come out wrong. The constructor should honour start so that all groups are read relative to it.

Right now ChannelRates(bytes, start) computes every offset as an absolute index. Digital starts at 0 for 12 entries, analog at 12 * 5, and calculated at 6 * 5 for 3 entries. RS485 starts at (6 + 14) * 5 + SV_NUM_RS485_CHANNELS * 5, and the diagnostic ChannelRate at 10 * 16. The doc comment even says that start is ignored. Any caller that passes a nonzero start gets rates decoded from the wrong bytes. This happens silently, unless the read runs off the end of the buffer.

The smallest fix is to add start to each of the five offsets and leave the relative layout as it is. The groups still overlap, so calculated sits inside digital and diagnostic shares bytes with the RS485 region. Whether that layout is correct is a separate question that I'm not touching here. I'll reword the summary to say offsets count from start. Callers that already pass 0 are unaffected. I should still check whether any caller slices the buffer first to work around the bug, because those callers would now be off by start twice. A test should build a buffer with known rate bytes placed at a nonzero start. It should assert that each group decodes to the same values it gives when the same block is placed at start 0.